Response and event XML breaks when a parameter name or value contains characters such as &, <, > or quotes. These are written straight into the XML text, and the serialized event is then HTML-decoded, which undoes the escaping the serializer did. Clients get malformed or altered documents. Parameter names and values should keep their exact text and produce well-formed XML.

Today the parameter block is built with string.Format and interpolation. parameter.Item2 goes into the name attribute and the converted value goes between StartTag and EndTag, both without any escaping, so a name or value containing markup characters either breaks the document or injects elements. Separately, after XmlSerializer writes the event, the code runs HttpUtility.HtmlDecode over the whole output. That turns the serializer's correct entities back into raw characters, so even text the serializer handled properly comes out broken. That decode was probably there so an embedded parameter string reads as markup, but it corrupts every other field.

I'll escape the attribute value and element content with SecurityElement.Escape, which covers the five XML special characters and needs only System.Security. Then I'll return the serializer's output unchanged and drop the System.Web dependency. Null input to Escape yields null, and value starts as string.Empty, so that path stays harmless. The tag and Item1 still go in unescaped, so I assume they come from fixed sets. Consumers that relied on the decoded form still need a look. A test should send a string containing &, <, > and quotes as both name and value, parse the result with XDocument, and get the original text back.